The property pages' base class uses different names for the same bulk edit operations depending on which page you read. Registering an override, reacting when one is toggled, and limiting a stored value to a valid range each have several names. Examples include CreateBulkEditMenuItem, SetBulkEditOverride and AddBulkEditOverride, UpdateControlsForOverride and OnOverrideToggled, and IntegerLimit and SimpleMinMaxRange. Page authors have to guess which name a page expects. The comments that tie override ids to their handler also go stale. Every page, including the VNC input page, should use one consistent set of names. Behaviour must not change.

The VNC input page loads its settings in a fixed order. It puts RemoteCursorMode and LocalCursorShape into the two combo boxes through RangeHelper.IntegerLimit, with bounds 0 to 2 and fallback 0 for the mouse cursor, and bounds 0 to 3 and fallback 1 for the local cursor shape. It then registers bulk edit menu items through CreateBulkEditMenuItem. ViewOnly and SwapMouseButtons are always registered. EmulateThreeMouseButtons is registered only when the plugin is UltraVncPlugin. RemoteCursorMode and LocalCursorShape come last. The page overrides UpdateControlsForOverride so that each checked override enables its control. Ids without a case there are left alone.

Nothing on this page is broken. The problem is that the same concepts go by different names across the other pages. The serial page uses SetBulkEditOverride and SimpleMinMaxRange. The key sequence page uses AddBulkEditOverride, and its comment points at OnOverrideToggled. I am settling on AddOverride for registration, OnOverrideChanged for the toggle hook, and Clamp for the range helper. This page has to follow because it overrides and calls those base members directly.

I could leave the old names in the base class as thin forwarders so that pages migrate slowly. I would rather not. Two names for the same thing is exactly the confusion I am trying to remove. For the override hook, a forwarder is also a trap. A page that still overrides the old virtual would compile but stop being called once the base raises only the new one, and its controls would silently never enable. A hard rename turns any page I miss into a compile error on the "override" keyword instead, which is what I want.

The one place where behaviour could shift is the range helper. IntegerLimit takes a fallback as its fourth argument, and so do the Clamp calls elsewhere. I need to confirm that Clamp handles an out-of-range value the same way IntegerLimit did, whether it returns the fallback or snaps to the nearest bound. Otherwise a saved RemoteCursorMode of, say, 5 would load as a different item than before. The comment explains why this matters: the stored value is an item index, so the meaning depends on the exact index chosen. The arguments themselves stay as they are: 0, 2, 0 and 0, 3, 1.

Two comments in this file name the handler, the one on the ControlId constants and the one above the registrations. Both must say OnOverrideChanged, or they point readers at a method that no longer exists. The TightVNC and UltraVNC branching stays as it is. It still needs checking that every other page deriving from the base, and any plugin pages built outside this project, are migrated in the same pass. The same goes for the availability and page message members that are being renamed alongside.

A test should load a VNC connection with in-range and out-of-range values for both cursor settings, and check that the selected indices match what IntegerLimit produced. It should also check that toggling each registered override enables exactly its matching control through OnOverrideChanged. Finally, it should check that the three-button override appears for UltraVNC and not for TightVNC.